Several source files in the ContAna area of the Tims project carry using directives that nothing in the file refers to. The asphere nominal file is one of them. These leftovers clutter the headers, set off IDE and analyzer warnings, and hide the real dependencies between namespaces. The wanted result is clean using lists that name only the namespaces each file actually uses, with behaviour unchanged.

The asphere nominal file imports namespaces from DataSampling, FormLayerBackup, CsvConverter, SavedInDocument and Calc2d.Element.Operator. As far as I can tell from its body, none of their types are referenced, so I plan to drop those five and keep the rest, such as MaxMinAve, FirstItem, Nominal, NominalFormData and MultiLanguage. The risk with pruning usings is extension methods. If one of these namespaces supplies an extension method that the file calls, or a type name the compiler resolves only through that import, the file will stop building. That is most likely for Element.Operator, which sounds like it could hold operator helpers, so it needs a look before I remove it. The compiler decides this, and a full build is the check.

The same cleanup goes through sibling files. In a couple of them the only real use of a type is a static member, so there I switch the plain import to a using static one instead of dropping it. Nothing should change at run time. The test is a clean build with no new errors, plus the existing test suite passing unchanged.